The comment on openTable no longer says correctly where lower-case table file names come from. It should name the steps that write and rename them, and warn that loaders opening files through System.IO need the exact on-disk name. Otherwise maintainers may trust case-folding that does not happen.

openTable's comment says table files are lower-case "as the importers write them". It says the loaders add ".tbl", so "CUST.tbl", "CUST" and "cust" all resolve to one file and the single cache entry "meter/cust". That first claim is becoming untrue. The zone table writer is going back to writing subProgramSectionNumber plus the extension as given, without ToLower. So the lower-case names now come from service/ImportMeter, and from implementRates renaming the files. I want the comment to name those two places and not speak loosely of "the importers". I am keeping the comment route and not adding case-folding to each writer, because this group of changes leaves the importer unfolded.

The binary-or-text loaders are switching from System.IO.FileInfo to java.io.File for the existence and timestamp checks, and some loaders probably still open through System.IO. On a case-sensitive file system those need the name exactly as it is on disk, so the comment should say so. The express test now loads "CUST" and "ZONESEG" in upper case. A test should pin down that these reach the same lower-case file and the same "meter/cust"-style cache entry as the lower-case spelling. It should also check that an optional table that is missing still gives null.